The notification list row builds its subtitle in a local named `sndInfo`. Nobody can tell what that name means, and the value is really the session's start day and date. Give it a name that says what it holds, so the row reads clearly and stays easy to maintain. Rendering must not change.

Right now the row sets the title from `noti.SessionName`. It then builds a string from the weekday name of `noti.SessionStart.Value`, a comma and space, and `Strings.GetDateString(noti.SessionStart.Value, false)`. That string goes into `notification_subtitle`. The only problem is that the local is called `sndInfo`, which is unclear. I'll rename it to `startDay`, which describes the content, and leave the expression untouched. The other small helpers I'm tidying at the same time get the same treatment, with names like `date`, `group`, `children` and `label`.

The rename doesn't touch behaviour. A notification without a start still throws from `.Value`, as the existing comment notes. Handling that would be a separate decision, not part of a rename. Nothing outside this method uses the local, so nothing else has to change. A row test only needs to confirm the subtitle text is the same as before, weekday followed by the date without the year.